The JNI callback bridges in SimpleObjectIdResolver, for newForDeserialization and resolveId, first store the managed result in a temporary and only then convert it to a local JNI handle. Across the binding, the callbacks and argument marshalling should read in one plain, uniform style so they are easier to review and keep in sync. Java callers must still get the same result as now: a fresh local reference, or a zero handle when the result is null.

Right now each of the two native callbacks resolves __this and its argument with GetObject using DoNotTransfer, assigns the result of NewForDeserialization or ResolveId to a __ret local, and passes that to JNIEnv.ToLocalJniHandle. The local does nothing on its own, because the value is used once and nothing else happens between the call and the conversion. So I can hand the call's result straight to ToLocalJniHandle. This matches how n_WithIgnored in another binding file already passes __this.WithIgnored(ignored) directly. In that file a __ret local is still needed, because the array write-back runs after the override returns. Here nothing runs afterward, so inlining is the cleaner form. Ownership does not change: ToLocalJniHandle still makes a new local reference for the Java caller, and a null result still comes back as a zero handle. The existing comments describe exactly that, so they stay.

The same tidy-up goes through the other generated wrappers. There, null checks written as ((object) x) == null or ((Java.Lang.Object) x) == null become a plain x == null. The cast to Java.Lang.Object to reach Handle stays, so an implementation that does not derive from it still fails on the cast. A test should call resolveId from Java with a bound id and with an unbound id, and check that it gets the object back in the first case and null in the second. It should also check that newForDeserialization still returns a usable resolver.